When a field is added to a record with AddField, the output record loses the blank line that should close it. This happens both when the new field lands in tag order among existing fields and when it is appended after the last one. Records in the mnemonic output then run together. Every record should end with its blank separator line.

In the record-writing routine, once the loop is done, the only thing written is the new field via m_sw.WriteLine(sField), and only when bWritten is false (the tag sorted after everything already in the record). When the field was already placed earlier (bWritten true), nothing more is written at the end. In both cases the blank line that terminates a mnemonic record is probably consumed while reading the record and never written back. I keep the existing branch and make the appended field carry a trailing newline. I also add an else-if on bDone that writes an empty line, so the in-order path closes the record as well. I leave the not-done path alone.

The test should pin down both paths with EndsWith rather than Contains, so the trailing blank line is actually checked. Adding a 500 before an existing 650 must end in the 650 line plus "\n\n". Adding a 900 after the 650 must end in the 900 line plus "\n\n". The existing Contains checks for Add_Fields_If_Not_Present and Add_If_Present stay as they are.